The chart widget cannot read the alert definitions the SDK writes through vm_result_read_alert_definitions, because no managed struct matches that native record. The managed alert definition type also sits among the byte-exact interop structs. Alert reading should work, with the alert types kept together.

This file holds structs whose sequential layout must match native records byte for byte, where field order and size set every offset. The alert definition, a readonly record struct whose positional parameters are redeclared as init properties, sits at the top of this file but is not a layout type. I need a native counterpart for the alert definition record. One option is to add it here beside the other layout structs. I prefer a separate file in the same GalvaRia.Widgets.Chart namespace that holds both the managed definition and its native record. That keeps the alert pieces together, and because the namespace does not change, existing callers compile without edits. The InteropServices using stays here for the remaining structs.

The native record starts with Size, AbiVersion, Reserved0, Kind and SourceLine. These are followed by fixed UTF-8 buffers of 64, 128, 256 and 32 bytes for the id, title, message and frequency. The buffer sizes have to match what CookerParser.CreateAlertDefinitionRecord allocates, so that still needs a check. The string properties should decode these buffers the way the output info name is decoded. A null buffer should yield null, which is probably what DecodeUtf8FixedString returns for it. Tests should pin down the field order and the marshalled size. They should also cover decoding of a full-length buffer and of a NUL-terminated buffer.